With the delete option, a folder conversion removes every archive it found, including ones it could not extract. Their contents then exist nowhere. With the move option, one archive whose name already exists in the destination stops the whole step, and the rest of the run never finishes. Archives that fail to extract should stay where they are. An archive that cannot be moved should be logged and left in place, and the run should carry on and close normally.

Today ConvertDirectory catches each extraction error and logs "Error extracting …". It still keeps every matched file in PreviouslyDoneFiles, and the delete loop walks all of them. A bad archive is therefore deleted as if it had been converted. Load also opens its FileStream without closing it when it throws, so a rejected archive probably stays locked. In the move branch, File.Move has no guard, so a name clash in the destination probably ends the loop with an unhandled exception.

I will record failures in a FailedFiles list during ConvertDirectory and delete only PreviouslyDoneFiles.Except(FailedFiles). Moving still applies to every file, bad ones included. That is harmless, and it matches what the existing move test already expects. Each File.Move goes inside a try/catch that logs the error and leaves that file in the source folder. I prefer this to checking File.Exists first, because it also covers locked or otherwise unmovable files. Load gets a using on the stream so rejected archives can be deleted or moved at once. Truncated entries should be rejected too.

In this test file, the delete test should assert that exactly bad.gma remains. The move test should pre-create two.gma in the destination and check several things: the source two.gma stays, the destination copy keeps its earlier text, "Error moving" with the source path is logged, and the run still reaches "Closing press escape to cancel". The other one.gma and bad.gma should still arrive in the destination.